In the Enemigo script, the code that places the enemy on screen and moves it away after death stores each number in a throwaway local before assigning it to the transform. Examples are an int set to 2 for z, a float for the x offset, and an int 1000 for x. This makes simple position setting hard to read. It should be tidied to match EnemigoDungeon, with behaviour left exactly the same.

When the renderer's alpha is above 0.25, the current code computes the aspect ratio pantalla. It then sets z through an int diferenciaz copied into a float distanciaz and then into a Vector3 zz. After that it sets x to pantalla times 3.93 when pantalla is at most 1.7, and to pantalla times 3.6 otherwise, each time through a local distancia. In the death coroutine it sets x to 1000 through an int quitar and a Vector3 mover3. None of these intermediates is used anywhere else. I'll assign the literals and expressions straight onto one copied Vector3 (pos or px) and write it back.

I'm keeping the copy-modify-assign form because transform.position returns a struct. Assigning to a component directly won't compile. The int-to-float conversions give the same 2 and 1000. Branch conditions and multipliers stay identical, and the ≤1.7 / >1.7 split matches EnemigoDungeon's inverted if. Nothing observable changes. A check is a quick play-through on narrow and wide aspect ratios to confirm placement, and a kill to confirm the enemy moves to x 1000.